Some code in LoadAppMediator is hard to follow because of its local variable names. The first-launch reward flow names its two "get item" popups pObj and pObj2. The minimum-version check keeps a WebLoader in a throwaway variable, caches the response length, and calls the position of the first brace frstMove. These names say nothing about what the values are, so it is easy to misread which popup carries the tutorial callback or what the string slicing does. The goal is a behaviour-preserving cleanup: clearer names and fewer needless temporaries, with nothing different at runtime.

In the first-launch delegate, the code credits the starting bombs and pushes a getItem popup for "bomb1_1" whose button starts tutorial state 1. It then credits the starting ships and pushes a second popup for "ship1_1". Both popups are held in pObj and pObj2, which hides that one is the bomb reward and the other the ship reward. I'll rename them bombPopup and shipPopup. The order of the calls and the PushWin arguments (eTranslation.TranslationBottom, delay 0, true, false) stay as they are. The last argument is the deactivate-previous flag, which fits the naming cleanup going on in WinManager at the same time.

The version check stores WebLoader.instanse in wl and uses it only once, so I'll call loadDataParam on the singleton directly. Inside the callback, configStrLength is read before configStr is reassigned. The only later use is the Substring call, and that runs before the reassignment takes effect, so using configStr.Length in place is equivalent. frstMove becomes jsonStart, since it marks where the JSON payload begins after any leading junk.

I considered rewriting the slice as the one-argument Substring. I'm keeping the two-argument form to keep the edit minimal and obviously equivalent. The edge cases stay the same. A response with no brace still calls del with true and returns early. A brace at index 0 still yields the whole string. I'm not changing the null check on the deserialized node or the "version" key lookup. A test should confirm that this fallback still fires when there is no brace, that leading text before the brace is still stripped, and that the bomb popup keeps the tutorial delegate while the ship popup has none.